The biome generation layers do not reliably read their own cells, and building the map from a later layer does not match a full build. Once world generation is corrected, the same seed puts the sea somewhere else. The save-and-reload tests for bucket water then aim at coordinates that are no longer sea, so they need to target water in the corrected world.

These two tests depend on where the seed places the sea. WaterHeightsABucketSetAreBackInTheNextRun moves the player to 26 25 16, destroys at 28 23.5 18 to fill the bucket, and places water at 28 24.5 16. It then checks that the heights at 28 25 16 and 29 25 16 survive a restart. SeaWaterABucketTookIsNoLongerAimedAtAndStaysTakenInTheNextRun takes sea water at 24 23 18 and expects Air there after reloading. After the layer fix, the terrain test expects ocean along x -28 z 17: Grass at height 10, Water at 11 and 23, Air at 24. So the old positive coordinates are probably land or something else now, and both tests would fail for reasons unrelated to saving.

I am not changing the generation to keep the old layout, because the point of the fix is a correct map. Instead I move the test positions onto the new sea, near x -22 to -27 at z 21, to match the other bucket tests, which now use -24..-26 at z 20. The checks stay the same. A placed block still reports "water height 26". The spread neighbour still compares equal after reload. A taken sea block is still not "looking at: Air" right after the take, and reads Air after the restart. I still need to check that the placement target at -22 24.5 21 lands on a solid surface beside the sea.